The player's link to the pause menu is unreliable at level start: the menu hides itself when it starts, so the player sometimes cannot find it. When no menu is found, the level-start plane selection still freezes the world, and nothing can dismiss it. The player should always find a menu that exists, and never hold the world without one.

The player_controller looks up gui_pause_menu with FindObjectOfType in Start. The pause menu deactivates itself in its own Start, and FindObjectOfType skips inactive objects. So whether the lookup works depends on which Start runs first. Even when the lookup fails, the level-start branch still sets s_paused and s_time_scale whenever gui_main_menu.s_initialized or globals.s_debug_show_plane_select_always is true. That leaves the world held with no plane selection to tap away. A scene with no pause menu at all, as a bare test level probably has, hits the same trap.

I'll move the lookup into the earlier init method, the one that sets s_player_hit_radius_sq and m_start_rot, probably Awake. There every object in the level is still active. Start keeps handing TailGunnerController.s_instance to the menu when it exists. I'll also make the plane-select pause require a found menu. I'm dropping the SetVehicleController call; its other callers in gui_pause_menu still need a look. A test should load a level and check that frames advance the world rather than staying paused.